When a Revit 3D view's camera is tilted, for example looking down at an angle, the camera sent to Octane does not match it. The positions are right, but the up direction comes out skewed, so the render is rolled or tilted compared with the Revit view. The up direction should reach the renderer exactly as Revit reports it, with only the change of axes applied. Eye and target positions should be converted as they are today.

Right now the camera update reads the view orientation and sends eye, target and up through `SetCameraPin`. That function always converts feet to millimetres and applies `HostManager.ConvertAxis`. Because the up direction is a unit vector, it is first multiplied by 1/304.8 so that the millimetre conversion cancels out. As I understand it, though, that conversion rounds to whole millimetres. So each component of a unit vector becomes a whole number, and any direction that isn't on an axis gets tilted. The 1/304.8 trick undoes the scale but not the rounding.

I'll split the conversion out of the pin setter. `SetCameraPin` will take a finished `ApiVector`, and a small `ConvertPoint` helper will keep the feet-to-millimetre path for eye and target. For up I'll use `UpDirection` directly as floats and apply only the axis swap, X then Z then Y. That order probably matches what `ConvertAxis` does, and I need to check that so up stays consistent with the positions. I could have passed a "don't round" flag through the conversion, but a direction has nothing to do with units, so keeping it out of unit conversion is clearer. A test should set a tilted view, for example one looking down at 45°, and check that the camera's up pin is still unit length and matches Revit's up vector with the axes swapped. It should also check that pos and target are unchanged from before.